The single-frame capture transform has fallen out of step with the frame-transform interface in RenreVia.Base. That interface now hands over a captured frame without an orientation flag. It also expects a transform to give its name and capabilities and to report whether it accepted an ROI rectangle. The file-name-provider mode has been renamed as well. The class no longer builds, and it needs to fit the new contract again without any change to what it does.

Today SingleFrameCaptureTransform implements IFrameTransform and IWithROIRect. Its only entry point is TransformFrame(frame, upsideDown), and SetROIRect returns void while ignoring the rectangle. The constructor initializes the file name provider with FileNameProviderModes.SINGLE_FILE. The base contract has moved on: other transforms such as FrameTransformBase and LXCaptureTransform now implement IFrameTransform together with IFrameTransformCapabilities. FrameTransformBase shows that TransformFrame(ICapturedFrame) takes no orientation argument and that IWithROIRect.SetROIRect returns bool. The mode constant also appears to be renamed to SingleFile.

I'll add IFrameTransformCapabilities to this class and return the class itself as Capabilities, because it already carries the ROI and capability members. Name will be nameof of the class. The new single-argument TransformFrame forwards to the existing method with upsideDown set to true. That keeps the current saving path untouched rather than rewriting it, though I should still check that true matches the orientation of grabbed frames. SetROIRect will return false, which agrees with SupportsROI being false. Other implementers and callers that depend on the void signature probably need a look too.

A test should pin down that the first frame is saved as a .png and later frames are declined. It should also confirm that SetROIRect reports false.